The second half of the guild screen (the shop, buffs, guild quests, guard posts, war and battle history) is only checked by tests that push handcrafted server replies into the client. Those tests fix packet layouts by hand and never reach the server, so they say nothing about whether these features really work. I want these features exercised end to end against the running server, with two real guilds fighting each other. The friends/guild test class should then keep only the tests that still add something, so its coverage does not overlap with the end-to-end guild tests.

Today the friends/guild test class has three tests that never talk to the server. GuildListsFillTheirGrids builds a CB_GuildItemBuy reply and a CB_GuildGetBattleHistory reply with Packets.ToPlayer and runs them straight into the client. GuildRepliesCloseTheirPopUps fakes a battle target list, then fakes CB_GuildChangeDefPost and CB_GuildDeclareBattle replies to check that three pop-ups close. GuildMissionEndsOnFailureAndOnReward fakes CB_GuildDoQuest and CB_GuildQuestRewards to check that curMissionID is reset. They depend on two local helpers. Guild writes an RTPGuild with a hand-picked bit mask (1-3, 6, 7, 10, 12) and the header 21200. Reply writes raw bytes after a player RPC id. The battle-history test also hard-codes a 21700 header and its bit list.

The problem is that these tests repeat the wire format by hand. They pass as long as the client decodes what the test itself encoded, and they never show that the server sends it. Issue 19 adds real guild shop, buff, guard-post and war handling, plus a new test class that logs demo and bren in, creates Dawn Riders and Night Owls, assigns Bren to post 1, and declares war and raids. With those tests in place, the synthetic ones are redundant. Some may also start to fail. PanelGuild's setup now fills the store from the shop table, so storeGrid probably no longer holds only the single "3600" row that one test expects.

I could rewrite the old tests to match the new panel, but that keeps the hand-built packets and their magic headers, and every change to the RTPGuild layout would break them. Deleting them and relying on the server-driven tests is simpler and checks more. The pop-up behaviour they covered is still asserted in the new tests. Choosing a guard should close the select-guard list, and confirming war should close both the confirm and target-list pop-ups. The new tests also assert that contribution rises after a won raid.

Once the three tests go, Guild and Reply have no callers, and I remove them too. The Dradenia.Network using was there for PacketBuff, and nothing left in this file should need it; I will drop it and let the build confirm that. Rows has to stay, because the new class calls FriendsGuildTests.Rows. It needs to be visible to that class, so I should check that it is not private. The guild-search test that uses Rows stays as it is.

Other files need the same cleanup. MailMarketTests pushes a fake CB_GuildQuestRewards packet after its own rewards packet. That one goes as well, because guild quest rewards now belong to the guild tests. I will also search the other test files for any remaining Packets.ToPlayer use of guild RPCs.

The end-to-end suite should pin down several behaviours. Guard assignment should produce the exact "post member" label and close the select list. Declaring war should set labelWar and fill warGrid with "1 Bren 4". A won attack should show the stronghold-end message with the gained amount, and that same amount should be added to guildContribution. Mission state should clear on a failed DoQuest and after quest rewards, since that was the one assertion only the removed mission test made. I need to check that the new class covers it.